Missing sounds get hidden. The scene-building code fills every audio slot with a generated blank clip whenever the real asset can't be found, so a missing or misnamed sound plays as silence and nobody notices. Slots should hold the real clip or stay empty.

Right now the color wheel's open and close clips and its rotate clips go through Silent, which returns Assets.Clip(name) and otherwise makes a one-channel AudioClip with AudioClip.Create. The music, PatternSwitch and the reflection-based Sounds helper in the other scene file do the same. So a missing asset name never surfaces: the field gets a blank sample carrying the asset's name, and nothing downstream ever sees a null. The menu file has a separate FillClips that already calls Assets.Clip directly, so the two paths behave differently.

I'll call Assets.Clip everywhere and delete Silent. I'll also swap FillClips for the shared Sounds helper, which lets the menu file drop its System.Reflection using. The catch is that Sounds also fills single AudioClip fields and builds two-element arrays, not one. Fields can now be null. Playback sites such as ColorSelectWheelMain and Animation3D probably need a look to confirm they handle a null clip or a null array element. A test should assert that a known asset resolves to the real clip, and that an unknown name leaves null rather than a generated clip.